When someone creates a professional profile, the personal photo and the ID photo they took are not stored with it. Only the profile itself is posted. Each photo should be stored as a separate upload, and the profile should name those uploads, so the pictures are kept on the server.

Right now the confirmation page posts the Professional model to Professionals/AddProfessional and does nothing with the photos. The existing test only checks that some professional with the given SecurityNumber exists, so it would never catch missing pictures. My plan is for the page to keep each photo's ImageSource and bytes, and to send each one through the app's usual file-upload path, Helper/StreamedFileUpload, into a "Professionals" folder. The upload ids then go into PersonalPictureSavePath and IDPictureSavePath. I'm choosing this over embedding the bytes in the profile post because other files in the app already go through that upload path. If either upload fails, the profile is not posted, and the existing failure handling deals with it.

The test should find exactly one matching profile. For each of the two path fields, it should look up the upload in State.Uploads by the parsed id. It should then check that the stored file's bytes equal the photo file that was picked. That confirms each photo is its own upload holding the real picture.